Nothing in the shell scene hosts TrackingViewModel, so ApplicationCommand.StopTracking has no handler and pausing or resuming the app does not stop or start the camera. Tracking should end through the real command, and the camera should follow pause and resume.

The Canvas layout string in ShellScreens lists the screens under the Canvas after Root, starting with Background and then Home with its SlideShow, and later siblings draw over earlier ones. No object carries TrackingViewModel. So the shell test that ends tracking cannot send StopTracking. It sets the recognition state to Idle by hand, with a comment saying this mimics what TrackingViewModel does. The view meant to host the model, TargetTracking, does not exist yet, but the view model's behaviour is needed now.

I'll give TrackingViewModel its own "Tracking" entry as the first child, ahead of Background. It has no visuals, so its place in the draw order does not matter. When TargetTracking arrives it can join this object, and a comment should record that intent. The test should send ApplicationCommand.StopTracking through home and check that Home becomes visible again after the frames run. Whether the Paused and Resumed handling is covered elsewhere still needs a look.